The bee swarm effect no longer reliably targets the game's own BeeSwarm type. Within the mod's namespace, the bare name BeeSwarm can now resolve to something else. The spawned swarm has to be the game's swarm, found on the object and angered at once.

Right now the effect spawns the swarm object and calls GetComponent<BeeSwarm>() on it. It then looks up the non-public instance method GetAngry through typeof(BeeSwarm) and invokes it with 15f. Because of the null-conditional, that call is skipped when the lookup returns null. The code sits inside PriroTia.Delegates.Effects.Implementations, so the plain name BeeSwarm resolves through that namespace chain before it reaches the global one. Probably a type or namespace with that name now exists somewhere on that chain. If so, the effect either fails to compile or quietly reads the wrong component and finds no GetAngry, and the swarm never gets angry.

I could rename the clashing symbol or add a using alias. Writing global::BeeSwarm is smaller and leaves no doubt at both the GetComponent and typeof sites. The spawn-item effect has the same pattern and needs the same fix. A test should check that the component is non-null and that the GetAngry lookup succeeds on the spawned swarm.